Across the app's screens, the WCF service clients created for each call are never closed once the data comes back. The connections stay open until the client is eventually cleaned up. Each screen should release its service connection as soon as its call succeeds, so open channels don't pile up as users move between screens.

Today each screen builds a proxy such as proxy, client or wcfClient inside a try block and makes one service call, for example ModelGetForNewCarByBrandId, DocumentGetById or BrandGetForCarStatus. It then uses the result and never closes the client. The channel stays open until something else tears it down, and with many activities doing this, probably on every visit, unclosed sessions can build up. The simplest fix is to call Close() right after the service call, still inside the try. If Close throws, the existing catch (Exception) handles it the same way as a failed call. I'm not wrapping the client in using, because Dispose on WCF clients can hide the original fault.

On the failure path, when the call throws, Close is skipped. Calling Abort() there would be better, and I'll leave that for a later pass. The document screen closes before reading DocumentContent, and that's fine because the data has already arrived. The same one-line change goes into every activity that creates a client. To test it, check that a screen still shows its data after the close, and that a failing call still shows ServiceError.